The inventory location-scan screen should build cleanly and resolve its location type reliably. Its imports include namespaces it does not use. Scanning a barcode should still set the target location to the matching entity location, and a barcode that fails to parse should leave no target set.

The scan handler clears `ToLocation` to null and then sets it from `Location.GetLocationFromBarCode(lecodescane)`. It uses the bare name `Location`, and the file imports the `Cashdesk`, `Exceptions` and `Printer` namespaces without needing them. The same cleanup is happening across the inventory and delivery modules. If this class derives from a Windows Forms control, which is probably the case, the bare `Location` binds to the inherited `Control.Location` property, a `Point`, before any namespace type. That makes the call fragile once the imports change. Adding a using for the entity namespace would not fix that lookup order.

I will write `Model.Entity.Location` in full. That pins the call to the entity class no matter what is imported. I will also drop the three unused usings. The sibling handler that sets `FromLocation` has the same pattern and needs the same qualification. A test should check two things: a valid location barcode sets `ToLocation`, and a barcode that throws leaves it null.